The Mage's Blizzard deals no damage. Its bullets use a trigger SphereCollider sized to the skill's reach and set no damage tic, so nothing ever strikes the monsters inside. Blizzard should hurt enemies that enter it, as the Mage's other skills do.

BulletBase already knows how to strike an actor. SkillAttack looks up the Actor and hands it m_SkillDamageInfo through OnSkillDameage. But something has to call it. Blizzard's bullet is a trigger collider with no tic, so no periodic hit happens, and the bullet has no trigger callback. The monsters inside the blizzard are never struck. I want to add an OnTriggerEnter that finds the Actor on the entering collider. If there is one, and m_SkillDamageInfo is set, and the actor's m_eTeam differs from the skill's team, it calls SkillAttack. That way the caster and allies are spared, and a bullet that has no damage info does nothing.

I could give Blizzard a tic instead. But the trigger collider is already sized to the skill's reach, so hitting on entry matches how the bullet is built. Each actor is struck once per entry, not continuously while it stays inside.

I still need to check whether other BulletBase users also have trigger colliders, because they could start hitting twice. A test should put the Mage on auto with only 20200 equipped and check that the goblins lose HP after a cast, at a moment when basic attacks cannot explain it.